In the pre-level panel coroutine, some local names say the wrong thing. In the dialogue branch, two `Coroutine` handles are named `characterCanvasGroup` and `dialogueCanvasGroup`. Those are the same names as the canvas group fields they come from. In the default (information) branch, a variable named `currentLevel` holds twice the level number, which is really an index into the particle database. Anyone reading this code can easily mistake a handle for a canvas group, or a particle index for the level number. I want these locals renamed so each name says what it holds, with no change in behaviour.

Right now the dialogue case calls `Activate(0.2f)` on `repo.dialogues.characterCanvasGroup` and stores the result in a local `Coroutine` named `characterCanvasGroup`. That call only runs when the sprite name differs or the previous panel was an InformationPanel. The branch does the same for `dialogueCanvasGroup`, then waits on both handles plus `textCoroutine` through `UtilitiesGen.WaitAllCoroutines`. The default case multiplies `currentLevel` from `TemporaryData` by 2, stores it back under the name `currentLevel`, and uses it to read the particle name, sprite and description.

The cause is just naming. The locals copy the names of the fields they were taken from, and `currentLevel` keeps its old meaning even after it is doubled. The comment above it already says each level reads the entry at twice its level number, so the variable should be named for what it indexes. I'll rename the handles to `characterCanvasGroupCoroutine` and `dialogueCanvasGroupCoroutine`, and the index to `particleIndex`. I considered inlining the expression at each use, or reading `currentLevel` and doubling it at the indexer. Both would repeat the `ServerPattern.Invoke` call or scatter the `* 2`, so one well-named local is cleaner. This matches the other renames going in together with this one: `temp_scoreLevels` in the survey code, `currentTag` in the spawner, and `_text` in the input validation.

Edge cases stay as they are. `characterCanvasGroupCoroutine` can still be null when neither condition holds, and it is still passed to `WaitAllCoroutines` exactly as before. The database still needs at least 2 × level + 1 entries. The `TemporaryData` lookups are not changed.

Because each name has to change at every use, the dialogue handles must also be renamed where they are passed to `WaitAllCoroutines`, and `particleIndex` must replace all three indexer uses. A test would pin down that behaviour is unchanged. The dialogue panel should still fade the character only under the same conditions and still wait for all three coroutines. The information panel for level 3 should still show particle entry 6.